The code that parses the CSS `border`, `border-left`, `border-top`, `border-right` and `border-bottom` shorthands is hard to read and review. Its local variables carry names like `w3`, `bs6`, `c08`, `borderParts07` and `importantMetaTag12`, whose numbering follows no pattern and says nothing about which side or part each one holds. A reader has to trace every case to be sure it touches the right side. The locals in these five cases should have clear, consistent names that say what they hold. Parsing results must stay exactly the same.

Each of the five border cases in the property switch follows the same steps. It lowercases the raw value, strips `IMPORTANT_CSS_FIELD`, trims it, and splits on spaces while dropping empty entries. If no parts remain it breaks out. Otherwise it reads the important flag from the raw value with `IsImportant()`. It gets a width from the first part through `GetNewSizeFromRawValue(..., false)`. It gets a style from the second part when there are at least two parts, and a color from the third part when there are exactly three. Every non-null result gets the flag and is assigned. The plain `border` case assigns a `Clone()` of each value to all four sides. The per-side cases assign the instance directly to their own side.

The trouble is the names, not the logic. All cases share one switch scope, so each local needs a name that is unique across cases. Someone met that need by adding numbers: `cleanedValue2`, `borderParts4`, `cleanedValue5`, `borderParts07`, `w08`, `c12`. The numbers skip values and some have leading zeros. None of them say which side a value belongs to. Checking that `border-right` really writes to `Border.Right`, and not to a value left over from another case, means reading every line closely.

My plan is a pure rename. Each local gets a prefix for its scope (`border`, `left`, `top`, `right`, `bottom`) and a suffix for its role (`Parts`, `Important`, `Width`, `Style`, `Color`, and `cleaned...` for the stripped string). That keeps names unique within the shared switch scope and makes each case read the same way. The five cases are so alike that a shared helper taking the target side is the obvious alternative. That change would alter structure and call patterns, though, and the whole-border case clones where the side cases do not, so a helper would need care to keep that difference. I keep this step to renames only, so it can be reviewed as behaviour-neutral. Pulling out a helper can come later as its own change.

The main risk is a name clash. Later cases in the same switch, such as `border-left-style`, may already declare locals named something like `leftStyle` or `topColor`. If so, the compiler reports a duplicate local in the enclosing scope, so I need to check those cases before settling on names. I also have to keep the split expressions and indexes unchanged, and keep `.Clone()` on exactly the four assignments per property in the shorthand case. Switching a clone to direct sharing, or the other way round, would quietly change aliasing between sides.

Nothing outside these cases should need to change, because every renamed symbol is local to its case block. The conditions stay as they are: `Length == 0`, `Length >= 2` and `Length == 3`.

A test should fix the current results so the rename can be checked against them. For `border: 1px solid red !important`, all four sides should get width, style and color with Important set. The four sides should hold distinct instances. Each per-side shorthand should set only its own side, and the Important flag should pass through. A value with only a width should leave style and color unset. An empty or whitespace-only value should leave the border untouched.